The account search that opens from this form's filter lists every active account, summary accounts included. The comment above the call already says the list should hold only active detail accounts. As it stands, a summary account can be picked as a filter. The list should offer only active detail accounts.

The lookup builds a frmBusqueda from BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Activa). That means the grid gets every account type. The comment above it says only active detail accounts are listed so that a summary account can't become a filter, so the code and the comment disagree. The fix is to pass TiposCuenta.Detalle and leave the state at Activa. That matches the Detalle switch made in several of the other account lookups changed alongside this one. I won't filter FilaSeleccionada after selection, because narrowing the query at the source keeps the dialog honest and is the pattern used elsewhere.

I still need to check how BusquedaCuentas maps Detalle onto its query. A test should open the lookup for a company that has both summary and detail accounts. It should confirm that only active detail accounts appear, that selecting one still fills the filter as before, and that a closed dialog with no selection leaves the filter unchanged.